When a calibrate tool's grid is set by hand from user-supplied points, copying that tool loses part of what was set. This applies to both GetToolCopy and CopyFrom. Saving the copy then writes a different parameter file than saving the original. It gets worse when the target of CopyFrom was already user-set with another grid, because its old image size, point spacing and point list are kept. A copy should save exactly like its source. This should hold whether the source was user-set or found by running on a grid image, so duplicated tools can be trusted.

Today GetToolCopy and CopyFrom on QilCalibrateTool carry over the scales, the pixel centre and the grid buffer. They do not carry the fields that SetGridParam fills in: the calibration image width and height, the point spacing in X and Y, the flag saying points were user-set, and the user point list. SaveParamToFile probably writes these out. So a fresh copy falls back to defaults, and a CopyFrom target keeps whatever it had before. In both cases the saved file differs from the source's.

The fix is to copy m_nCaliImageW, m_nCaliImageH, m_nCaliPointDisX, m_nCaliPointDisY, m_bSavePointAsUserSet and m_CaliPtListUserSet in both copy paths, next to the existing scale fields. The point list is assigned by reference, not cloned. That is probably fine if nothing mutates it in place after SetGridParam, but it still needs a look. Another option is to rebuild the copy by calling SetGridParam again. That would run calibration again and would not fit a tool whose grid was found from an image, so plain field copies are the better choice.

For the test, I want the saved file compared byte for byte as text, not individual fields, since the file is what users notice. The sources are a user-set 5×7 tool and a tool calibrated by RunOnGrid. The CopyFrom target is first user-set with a different 7×9 grid at 640×480 with spacing 45. That forces the stale-state case: without the fix its old values would survive. Each source is checked against both GetToolCopy and CopyFrom. The found source comes after the user one, so it also checks that copying a non-user-set tool clears the user-set flag on the target.

The rotated test grid is already built inline in SetGridParamCalibratesFromUserPoints. I'll move it into a UserGrid(nRow, nCol) helper that centres on (300, 200) using nCol / 2 and nRow / 2, and reuse it in both tests. For 5×7 this gives the same offsets, 3 and 2, as the inline code, so the existing test is unchanged. The tools created in the test are disposed at the end, inside BehindLicence like the other calibrate tests.